Under Mono, when a toolbar button's text gets longer, the button drops into the strip's overflow instead of staying on the toolbar. Switching the pressure unit from "Pa" to "bar" is one case. The strips should grow with their items, as they do on Windows, so the buttons stay visible.

Under Mono, a ToolStrip in a ToolStripContainer panel keeps the size it was given, even when AutoSize is set. When an item's text widens, as with the pressure unit split button after its click sets a longer unit name, the item no longer fits. Layout then moves it to the overflow. Windows resizes the strip instead. The fix I prefer is generic: an extension method on ToolStripContainer. It walks all four panels and hooks each strip's Layout event, so an auto-sized strip resets its Size to GetPreferredSize(Size.Empty). Fixing only the pressure button would leave every other strip with the same trap.

The extension method has to run after RestoreToolStripLocations in Form1, so it sees the strips that are already in the panels. A strip added to a panel later would probably not be covered. Strips with AutoSize off keep their size. I need to check that setting Size inside Layout settles and does not keep re-triggering layout. A test should invoke switchPressureUnit_ButtonClick on a shown form and pump events. It should then assert that the unit changed, that the button text equals the new unit, and that button.Placement is Main. Afterwards it must restore the saved unit.